In the scene test base class, simulated trigger exits pass a null collider when the other object has none, unlike simulated entries. Tests therefore need a special player-building helper. Exits should behave like entries, so any plain object named "Player" works.

Right now `Enter` in `SceneTest` sends OnTriggerEnter with the other object's `Collider`, adding one if it is missing. `Exit` only calls `GetComponent<Collider>()`, so an object without a collider produces a null argument. The `Player()` helper covers for this by attaching a `Collider` up front. That is why the motel camera test, which calls `Exit` on a player that was never entered, depends on it. The helper is a workaround for the asymmetry, not a real need.

I'll route both messages through one private `Send` that gets or adds the collider, as physics would hand over the other object's collider. With that in place I can drop `Player()` and replace every call in SceneFlowTests, WorldTests and CameraTests with `Make("Player")`. Keeping the helper would only hide the inconsistency. The motel camera test, where `Exit` runs with no prior `Enter`, is the case that proves a collider now arrives on exit too.